Several methods in the Code type assign a value to a temporary local and then immediately return it. Examples are Clone, ToString over a collection, and FromString. The extra variable adds noise without meaning. I want these methods to return the expression directly so the code reads more cleanly. Behaviour must stay exactly the same.

In the static Clone, the code builds a result from Create(src?.code, src?.system), stores it in a local named result, and returns that local. The static ToString over an IEnumerable of Code does the same with the output of Util.FormatUtil.ToSeparatedString(list, ", "). FromString does the same with new Code(s). Each local is used only once, right after it is assigned. Returning the expression directly keeps the same evaluation order and the same null handling through the ?. operators, so nothing observable changes. In ToString I keep the list local from ToStringList, because splitting the call keeps the line readable.

The same pattern shows up elsewhere in the project, for example in an activity-matching ToString that builds a str only to return it. I'm tidying those in the same sweep. A test only needs to confirm the existing behaviour still holds. Clone(null) should give the same result as before. The collection ToString should still join entries with ", ", both with and without include_system.